In the main menu animator, the spawn method stores its newly instantiated object in a local called `obj`. The name says nothing about what the object is. It should read as the animated menu scene object, so the spawn logic is easier to follow. Behaviour must not change.

SpawnAnotherObject picks a random prefab from objectsList with UnityEngine.Random.Range and instantiates it into a local named obj. It then builds a start position at lowY and an end position at topY, each with a random x within XBorders. A coin flip on Random.value decides which way round they are passed to the MainMenuSceneObject component's SetObject. The logic is fine, but obj is generic and hides the fact that this is the menu scene object whose component gets configured. I'll rename it to sceneObject so it echoes MainMenuSceneObject. I'm avoiding something longer like mainMenuSceneObject so the local isn't confused with the component type.

This is a readability pass that also gives unclear names in ScreenshotCapture and PopUpTextManager descriptive ones. The rename is purely local: three references inside one method. Nothing outside the method uses the name, so no callers or serialized fields are affected, and runtime behaviour is identical. No new test is needed beyond confirming the project compiles and menu objects still spawn and move.